The GroupType enum has built up a pile of alias names that duplicate its real members, such as StructureDelivery for StructureDeliveryGroup. The code uses several names for the same kind, which makes it hard to read and to search. The aliases should go, and every caller should use the one real member name.

In this tree view model, the banding pack command is offered when the group's GroupType is StructureDelivered or StructureDelivery. The command then creates a StructureDelivery group. The suppression switch maps Delivery, StructureDelivered and StructureDelivery to FeatureSuppressionTypes.DeliveryGroups. StructureDelivery is only an alias in the GroupType enum with the same value as StructureDeliveryGroup, so behaviour is correct today, but the extra name hides which member is real. I am removing the alias block from the enum. Unknown and Invoice are the aliases I keep, and their comments change to say so. Once the block is gone, every reference to a removed name fails to compile. That makes the compiler a reliable checklist.

Here I switch all three uses to StructureDeliveryGroup. The values are equal, so the condition, the created group type and the suppression case behave exactly as before. One thing to watch in the switch: a case label that equals another case's value would be a compile error. After the rename StructureDelivered and StructureDeliveryGroup stay distinct labels, so that does not arise. The other callers move too: the grouping view model, the data template map, the visibility converter (Purchase becomes SupplierGroup and ProductionGroup becomes Production), the scheduling switch and the services. A test should pin down that a StructureDeliveryGroup group still offers the banding pack command and still maps to DeliveryGroups.